In the recipe and cost Excel export, the workbook variable is named `cevirme`. That word doesn't describe what it holds and makes the method harder to read. It should get a clear name that matches the surrounding Turkish naming, with no change to what the export produces.

`ExcelUret` creates an `XLWorkbook` in a `using` variable called `cevirme` and adds the "Reçete & Maliyet" worksheet through it. Near the end it calls `cevirme.SaveAs(ms)` on a `MemoryStream` and returns the bytes. The name is unclear for a workbook and reads oddly next to `sayfa` and `satirlar`. I'll rename it to `kitap`, which fits a workbook and pairs with `sayfa`. This is part of a wider cleanup of clipped or vague local names in the management view models, such as `uru`, `seceneklerL`, `segAd` and `uruns`.

The variable is used in only two places: the `Worksheets.Add` call and the `SaveAs` call. Both have to change, or the build breaks. Nothing else changes: the headers, the `AdjustToContents` call and the returned byte array stay the same, so output is identical. A test needs nothing new beyond the method still compiling and an existing export check, if there is one, still passing.